When a document library is backed up and a deleted document is restored in place, the document should come back with its list item field values, such as its title, and still sit in its library. Field setting on list items should behave the same whichever way the restore code reaches it.

Today addListItemField in this class does the actual work: it picks the internal name when one is given, otherwise the title, and writes the value according to its field type. The virtual hook SetListItemProperty lives in another class of this namespace and only forwards to addListItemField, returning 0. So there are two entry points. Code that calls addListItemField directly never goes through the virtual hook, and any override of SetListItemProperty is silently skipped on that path. Code in this class cannot call the hook at all, because it is declared elsewhere.

I will move the switch into a protected virtual SetListItemProperty here, keep the same argument order and the return of 0, and have addListItemField delegate to it. The forwarding copy in the other class then has to go. Otherwise it would hide the new method, and once addListItemField calls back into it, the two would recurse. Callers and overrides of the old signature should still compile, but the override modifiers and the parameter order (title, type, value, internal name) still need a look. A test should back up a library, delete a document, restore with Replace, and check that the field value and the parent library title come back.